When the fruit list is scaled down, the spacing between fruit cells is lost, because a fractional multiplier such as 0.8 zeroes the padding. The cells then crowd together. The padding should shrink in proportion to the cells and stay a whole number of pixels.

Right now `SetFlowPadding` multiplies `FlowPadding.right` and `FlowPadding.bottom` by `(int)multiplier`. The cast truncates the multiplier before it is applied. Any multiplier between 0 and 1 therefore becomes 0 and wipes out the padding. A value like 1.5 becomes 1 and leaves the padding unscaled. The comment there even admits that 0.8 becomes 0. The cause is the cast sitting on the multiplier instead of on the product.

I'll multiply the current padding by the float multiplier first and truncate the result to int. RectOffset fields are integers, so an assignment of the cast product replaces `*=`. Truncation rounds toward zero, which for these non-negative values means down. I'll update the comment to say so. The method still scales whatever padding is current, so calling it twice compounds the scaling. Whether callers rely on that needs a look. A test should pin down that 20 with 0.8 gives 16, and that 1.0 leaves the padding unchanged.